When scanned book files are turned into library books, the cover step has nothing to rely on. There is no shared way to write a cover image to disk in a chosen format, to shrink a book's thumbnail to a set height, or to release the GDI bitmap handle taken from a System.Drawing image. Without these, covers cannot be saved, stored thumbnails can stay oversized, and handles can leak. The image helper should cover these needs, and a failure to read or write an image should be logged rather than stop the conversion.

The image helper today only holds resizing code built around ResizeImage. The conversion code already calls ImageHelper.SaveImageToDisk with a BitmapSource it makes from img.GetHbitmap(), then keeps a JPEG thumb on the scan book. So three pieces are missing: a writer for BitmapSource, a thumbnail shrink that works on a Book, and a way to free the HBITMAP. For the last one I add a gdi32 DeleteObject import next to them. There is no managed call that frees that handle.

SaveImageToDisk lowercases the format string and picks the encoder by substring: png, bmp or gif, and JPEG for anything else. I read the caller's format argument only as an opaque string. The method returns a bool instead of throwing, because the caller branches on it and should skip the thumb when the write fails. File.Create overwrites an existing file at the path. ResizeThumb reads book.Thumb through Image.FromStream. It leaves the thumb alone when the height is not positive or the image is already no taller than that height. Otherwise it passes the original width and the target height to ResizeImage, which I expect keeps the aspect ratio, though I still need to check that. The result is re-encoded as JPEG. A null or unreadable thumb throws inside the try, so it is logged through Log.Logger and the book keeps what it had.

On the caller's side, the WPF work goes into a local function. That way a host without WPF, such as tests under Mono, fails only the cover step. A test should pin down that a tall thumb comes back exactly at the target height and a short one is left byte-for-byte untouched. It should also check that the encoder follows the format name, falls back to JPEG, and that an unwritable path returns false.